The view models use names for connection tasks and password dialogs that do not say what the operation or dialog is. Examples are RemoveMultipleSmartDevices, RefreshDevice, PairUnpairSmartDevice, WirelesDiscover, Smart, Osm and Snap. Related operations are also named inconsistently from one screen to the next. These names are being replaced across the project with clearer ones that describe the operation, such as RemoveDevices, RefreshSmart and PairUnpairSmart. Every caller in the smart-device list view model must use the new names so that it builds and selects the same dialogs and steps as before. This makes the code easier to read and maintain.

In this view model there are four places that open a SmartDeviceChangeDialogViewModel and call Prepare with a ConnectionTaskType. The removal command and the reset both pass RemoveMultipleSmartDevices. The reset sets DevicesToRemove to null, and the command passes the list it built. The refresh passes RefreshDevice with ControlMode set to Normal. Pairing and unpairing pass PairUnpairSmartDevice with the mode the caller supplies.

The enum members are being renamed project-wide. Removal becomes RemoveDevices. The dialog's title switch already has a RemoveDevices case that sets Resource.RemoveDevices. Refresh becomes RefreshSmart, which that switch will now match to set Resource.ConnectionStepReadingDevices. Pairing becomes PairUnpairSmart. I am renaming rather than adding aliases because the point is one clear vocabulary. Keeping the old names next to the new ones would leave the same confusion in place. I only change the enum value at each call. DevicesToRemove, ControlMode and the handling of the navigation result stay exactly as they are.

I need to check some points. The old RemoveMultipleSmartDevices must really map to the existing RemoveDevices case and must not be a separate task with different steps. Otherwise the two removal paths would quietly change behaviour. Both RefreshDevice here and RefreshDevices in the dialog's switch now point to RefreshSmart, so I should check that these were the same task. The same applies to whatever the connection service uses to pick steps. Any other switches on ConnectionTaskType, and any step lookups in the connection service, need updating in the same change. The password dialog renames in other view models also need checking. For tests, I want each of the four entry points to prepare the dialog with the intended task type. I also want the dialog title and step list for removal, refresh and pair/unpair to stay the same as before.